The paragraph-property conversion code between the OpenXml Wordprocessing model and the document model no longer builds. It assigns document-model enum values directly to OpenXml properties and back again, and it stores and restores pass-through XML (revision marks, numbering changes, suppressOverlap) through a holder type and accessor pair that no longer fit. The conversion should compile again, using explicit, readable conversions, and it should keep its current behaviour. Alignment, text-box tight wrap and line-spacing rule must still round-trip. Preserved elements must still be written back as detached copies.

Today this converter builds a ParagraphProperties from a paragraph format and reads one back. In several places it hands a document-model value straight to an OpenXml property, or the reverse. Justification.Val gets pFormat.Alignment, TextBoxTightWrap.Val gets pFormat.TextboxTightWrap, SpacingBetweenLines.LineRule gets renlabexSpBtn.LineSpacingRule, and the reader assigns LineRule.Value back into LineSpacingRule. These lines only compile if the two sides share a type or have an implicit conversion. The document model has its own types, such as GrapeCity.Documents.Word.LineSpacingRule, so the assignments are probably failing now.

The second problem is the pass-through storage. When reading, the "ins" and "numberingChange" children are deep-cloned with CloneNode(true) and wrapped in PassthroughSetting. When writing, they come back through FormatStateA.a().b, which is an unclear accessor name. The related reader code in other files is moving to AdjustValueCollection, with Clone().Element for the writing side. This file has to follow, or the stored objects will not match what the reader produces. SuppressOverlap is written the same way and gets the same treatment.

For the enum crossings I plan to write an explicit cast at each assignment, naming the full target type, for example DocumentFormat.OpenXml.Wordprocessing.JustificationValues or GrapeCity.Documents.Word.LineSpacingRule. The code suggests two other routes. One is a switch-based mapping helper like ToOpenXmlTextDirection. The other is to leave implicit conversion in place and add operators elsewhere. A mapping helper for every enum would be a lot of new code for a mechanical fix. The sibling files (tabs, breaks, line dash and cap types) are being fixed with casts, so matching them keeps the code consistent. The full names also make it obvious at each line which model a value belongs to.

The risk with casts is that they assume each pair of types lines up value for value. A cast will quietly turn a value into the wrong member if the ordering differs, or into an unnamed one if one side has extra members. I still need to check that ParagraphAlignment against JustificationValues, TextboxTightWrap against TextBoxTightWrapValues, and LineSpacingRule against LineSpacingRuleValues really correspond. TextDirection already goes through its own helper, so it stays as is. On the pass-through side, the comment says the stored copy has no parent and can be attached to a new tree. Clone().Element must therefore keep returning a fresh, detached node each time, because saving the same document twice must not try to reparent one element. FrameProperties is still written through .a().b. I should look at whether it needs the same move so the two paths do not drift.

Other files change in step: the numbering picture-bullet reader and writer, the paragraph-property reader, the run-content converter, and the line-properties converter. This file must agree with them on the holder type and on which enum types sit in the format objects. I should also check the remaining unshown files for any other PassthroughSetting use or a.b-style accessor, so the build is complete.

A test should round-trip a paragraph through read and write for each alignment value, each tight-wrap value, and each line rule, and check that the output XML attributes equal the input. It should also load a numbering-properties element with ins and numberingChange, and a paragraph with suppressOverlap, then save twice. Both outputs should contain the elements unchanged, with no reparenting error. Finally, a paragraph with no formatting should still produce a null pPr rather than an empty one.